Deleting a user exception code relies only on the checks made before the confirmation prompt. If a "Yes" answer arrives without going through that prompt, for example after the prompt was refused for a system code or a code still used by batch processes, or from a user without the delete right, the code that the shared component still holds is deleted anyway. Separately, opening a code whose key no longer exists, such as one just deleted, still opens the detail applet with nothing loaded. Refused deletes should leave the code in place and report an error, and opening a missing code should open nothing.

Today OnConfirmDeleteExceptionCode takes a "Yes" answer, fetches the shared IUserExceptionCode from CompList and calls DeleteUserExceptionCode on whatever key it holds, then Clear and ReloadTree. The comment above it already notes that the component keeps the selected key until the answer comes back. The refusals for system codes and codes used by batch processes are raised before the prompt, so a later "Yes" posted on its own still reaches the delete with the refused code loaded. Whether the click handler checks the delete right at all, rather than just hiding the menu, still needs a look; either way the confirm handler does not check it.

I could clear the component whenever a delete is refused, but that only covers the paths I remember to touch and does nothing for a user who lacks the right. Checking again at the point of deletion covers every route. So in the confirm handler I create the batch process collection with NewComponent(m_BATCHPROCESSESMoniker, CurrentUser), set its UserExceptionCode to the held key and Load it. I delete only if the load succeeds, the count is zero, TypeIndicator is not SysGeneratedException and CurrentUser.HasAccess(DeleteUserExceptionCodeAccessId) holds. Otherwise I add a FAILEDOperation error with a new local string, ManageUserExceptionCodeApplet_OnConfirmDeleteUserExceptionNotAllowed, which has to be added to the string resources. If either component comes back null, the existing else branch still handles it. A failed batch load also lands in the refusal branch, so nothing is deleted on doubt.

The open path has a related gap: after a delete, Clear leaves the key gone, and LoadByKey for a missing code probably returns success flagged as no data found, so the guard on IsSuccess alone lets CallChildApplet open an empty code. I add a !IsNoDataFound condition so a missing code opens nothing, and I update the comment to match. The formula and save checks in the common applet change alongside this, in their own file.

Tests should pin down that posting "OnConfirmDeleteExceptionCode Yes" after a refused prompt for a used code or a system code fails and leaves both codes stored; that a user without delete rights who posts the click and "Yes" deletes nothing; and that opening after a successful delete leaves the title at "User Exception Codes".